The report form has stopped building after the shared feedback and reporting vocabulary was renamed. The form still refers to the old names for the refusal that applies on the wrong screen, for the bug and driver report kinds, and for the two capture problems. It also passes the error flag to the activity feed under a name that no longer exists. The form should compile against the current vocabulary and behave exactly as before, with the same localized texts for each case, so users see no difference in notices, kind options or send results.

Today the form maps several application-layer enums onto localized strings. NoticeOf turns a ReportRefusal into either a short or a long message. ReportTypeOptions builds the three kind options from FeedbackKind. CaptureProblemNotice picks a notice for ReportCaptureProblem. The send result is pushed to Feed.Report with a named failed argument. These members have been renamed: NotHere is now NotStationScreen, BugReport is Bug, DriverProblem is DriverRequest, Failed is NotTaken, DidNotFitTheReport is TooLarge, and Feed.Report now takes isError. The account state check in the attention classifier changed too, from Current and QuotaExceeded to SignedIn and SignedInOffline, but that changes which states count rather than renaming them, so it is a behavioural change and not part of this vocabulary. The component is simply out of step with it.

I want a one-for-one rename and nothing more. Every resource key stays as it is. Report_RefusedHere and Report_NotOnThisScreen still go with the screen refusal, Report_KindDriver with the driver kind, and Report_CaptureUnfit with the too-large capture. That keeps the translations valid. Changing the keys to match the new member names would be tempting, but it would touch every resource file for no gain for the user. The discard arms in both switches stay too. NoticeOf still returns an empty string and CaptureProblemNotice still returns null for anything unmapped. The renames can't slip silently into those defaults, because the old names no longer compile. I should still grep for any other references to the old members, like KindLabel and other callers of Feed.Report, which probably need the same treatment.

A test should pin NoticeOf for each refusal in both short and long form, and check that anything else gives an empty string. It should check that the three options carry Bug, Suggestion and DriverRequest in that order with the expected labels. It should check that each capture problem maps to its notice. Finally, a rejected send should reach the feed flagged as an error, and it should fall back to Report_Failed when no error text is given.